The iPhone X branch of the background sizing in WordTower resizes the image through a redundant cast-and-lookup chain. It goes from the Image to its transform, casts that to RectTransform, then fetches the Image again. The code should state its intent plainly, with no change in behaviour, as part of a wider cleanup of redundant casts.

In the iPhone X branch, bgImgTrs is already used as a RectTransform, since its sizeDelta is read and written on the next line. The present call still gets its Image, takes that component's transform, casts it to RectTransform, and calls GetComponent<Image> again before SetNativeSize. Every step leads back to the same GameObject and the same Image, so the whole chain can become bgImgTrs.GetComponent<Image>().SetNativeSize(). Nothing needs to change with it. The 0.69 and 0.66 scaling that follows and the else branch's aspect-ratio math stay as they are.

This fits the same sweep through other files, which drops casts that have no effect. Examples are the RectTransform cast in CollectPopup, the Button cast in CreditPopup, and float casts where the other operand is already float. The only edge case is a missing Image, and that would throw in both forms. A test could check that on an iPhone X layout the background's sizeDelta still equals the native sprite size scaled by 0.69 and 0.66.